Every COM wrapper method that catches an exception hands back the exception's HResult only after a manual conversion to HRESULT. This noise repeats across many WIC and Media Foundation wrappers. The wanted outcome is that an int HResult can be returned directly where an HRESULT is expected, with the same value reaching native callers.

In IWICBitmapLock, as in the other wrappers, each method body runs inside a try block. The catch block turns any Exception into a native return value by writing `(HRESULT)__exception__.HResult`. The cast is there because the int from `Exception.HResult` has to become the HRESULT struct. It repeats in every wrapper method, and the different wrappers spell it in different ways. I want the catch block to return `__exception__.HResult` directly. That only compiles if HRESULT accepts an int implicitly, so I need to confirm the conversion exists or add it before dropping the casts.

I could add a helper such as a from-exception factory instead. But the cast already says exactly "reinterpret this int", and an implicit conversion keeps the same meaning with less noise. The conversion must keep the bit pattern unchanged. Failure codes are negative ints, and they must reach native code as the identical 32-bit value. I will sweep every wrapper that uses this pattern, including the Media Foundation and WIC metadata files. A test should have a managed implementation throw an exception with a known failing HResult and check that the native caller receives exactly that code.